The address-building code is hard to follow because its names are vague. In the segment builder and its callers, the flag "alternate format" and the helper "FormatIntPair" actually mean R1C1-style cell references. Names should state what they do so that maintainers stop misreading the address output.

Right now SegmentBuilder has a flag called useAlternateFormat, set through the write-only UseAlternateFormat property. When the flag is on, FormatAddress calls AppHelpers.FormatIntPair, and otherwise it calls FormatCellReference. In the workbook comparer the same helper sits in the branch where session.UseA1Style is false, so the "alternate" format is R1C1 and the "int pair" is an R1C1 reference. I'll rename the field and property to useR1C1 and UseR1C1, and point the call at FormatR1C1Reference. Behaviour stays the same: Initialize still defaults the flag to false, and the condition is unchanged.

Callers have to move in step with this. In CellGrid, GetFormulaTokens and ToFormula set the property; they become GetAddressSegments and FormatAddresses, because they return address segments, not formulas. The comparer's address branches need the new helper name too. Other uses of the old names probably exist, so I'll search before building. A small test should check that with UseR1C1 set, Segments contains R1C1 addresses, and A1 addresses otherwise.